Once the daily hero unlock has fired, it keeps firing every later day. The unlock call and its counter increment repeat for a hero the player already owns. Each day-based hero should be unlocked and counted only once, so that repeat days do not inflate the tally.

Each day, the daily block in GameInit increments DayNumber in PlayerPrefs and picks HeroID from it: 0 for days 1 and 2, 7 for days 3 to 6, and 3 from day 7 on. Whenever HeroID is non-zero it calls UnlockCharacter and runs the code that follows. That code probably includes the counter bump the old comment mentions. Nothing checks ownership, so from day 3 on the same hero is unlocked again and counted again every day.

The smallest fix is to extend the existing HeroID != 0 condition. It also requires that GameDataManager.GetCharacterData(HeroID).Available is false. This skips both the unlock and the increment for an owned hero. I prefer this to tracking "already granted" days in a separate PlayerPrefs key, because character availability is already the source of truth.

There is one edge case. If hero 7 was never granted, for example because the player skipped days 3 to 6, hero 7 is never granted later, because from day 7 on HeroID is always 3. GetCharacterData needs a look to confirm it returns non-null for IDs 3 and 7. A test should cover two points. Day 3 with hero 7 locked unlocks and counts it once. Day 4 with hero 7 already available changes nothing.